The CSA S16-14 member design for this section type gets two things wrong. The non-effective inertia on the positive side covers only one flange overhang. The stiffener-spacing-to-depth ratio used in the shear check divides by the full section depth instead of the clear web depth. Both errors skew the design results.

Right now GetNonEffectiveInertiattPos returns a single InertiaOfSegment for a segment of thickness tf and width bf minus GetFlangeEffectiveWidth. For this section the flange reduction is probably a total width split across both sides of the web, so the ineffective material sits in two places. Counting it once understates the inertia to remove. I'll multiply the result by 2.0 rather than halving the width or calling the helper twice, since the segment's inertia depends only on its thickness and the reduction. I still need to check that GetNonEffectiveInertiattNeg and the other overrides stay consistent with this.

GetShearSectionStiffenerDistanceToDepthRatiot divides ClearDistanceBetweenStiffeners by mSection.d. The a/h ratio in S16 shear buckling uses the clear web depth, so I'll use d minus twice tf. That assumes equal flanges, which tf suggests. The method still reads .Value, so it can throw if no stiffener spacing is set. That is worth a look, but it is outside this fix.

For tests, I'll pin down a known section: the non-effective inertia should match a hand calculation with both overhangs, and the a/h ratio should use d − 2tf.